The clan spirit contribution test builds its own soul list. It copies hero 1 from the database, gives it 3 souls, clears the user's soul list and sets `getAllSoul` by hand. So it never checks the soul picker the player really sees, which is filled from the server's answer. The test should run the flow from the answered soul data and check the remaining count for that hero.

Right now the test sets up `UserModel.User.dataHeroSoul` by itself. It clears it, adds a shallow copy of hero 1 with `soul = 3`, and forces `getAllSoul = true`. It then calls `SwitchPanel`, takes `listSoul[0]` twice and contributes it. Because of this, the picker's own loading is never tested: the test would pass even if the panel stopped filling from the reply data. The canned reply (213.json, which should still be checked) probably lists hero 3 with 12 souls. I want to drop the hand-made setup and let `SwitchPanel` load the list itself.

Loading may be async, so I will wait with `Until` for a `HeroModel` with `id == 3` to appear in `listSoul`. I will pick it by id rather than by index, because the list order is not guaranteed. Then I contribute it twice. The progress should still read "502" and the points "503" after confirming, since those follow the two picks. The changed check is that `getHeroSoul(3).soul` ends at 10, which is 12 minus 2. This pins down that the deduction applies to the hero loaded from the reply. The test also needs `Cast` and `FirstOrDefault`, so LINQ must be imported in this file; I need to confirm that.